The loyalty reward model carries no dates, so the app cannot tell when a reward was created or the window in which it is valid. Reward screens need these dates to show and reason about availability. Rewards that lack them must still work.

Today RewardInfo is a read-only model whose values are all set through its constructor, with private setters such as PointsToUnlock. I need to add a created date, a start date and an end date. Threading three more parameters through the constructor would touch every existing call site, even those that know nothing about dates. Instead I will use nullable DateTime properties with init accessors. The type stays immutable after construction, callers that have the dates can set them in an object initializer, and existing constructor calls keep compiling. The class summary needs updating so it no longer claims that everything comes through the constructor.

Nullability matters because the source data may leave any of the dates out. Consumers must treat null as "unknown" and not as an expired or unstarted reward. The mapping code that builds RewardInfo probably needs a look so it fills these properties. Init accessors also need language support, so the project settings probably need a check too. A test should pin down that the dates round-trip through the initializer and that a reward built without them reports null for each.